The gift box window has two faults. With more presents than there are panel slots, filling the list reads past the end of the panel array and fails. After an error dialog is dismissed, the window never finishes closing: the close animation is not waited on and the window is not deactivated. Both should work cleanly.

The fill loop runs over all nNum list entries. Shown presents are packed into the front of m_cPanelArray through m_nPanelNum, and the slot is read before the draw check. So once the list has more entries than GIFTBOX_PANEL_MAX, the loop indexes past the end. I will stop the loop as soon as m_nPanelNum reaches GIFTBOX_PANEL_MAX and keep iterating on nCnt otherwise. Clamping nNum would be wrong, because hidden entries do not take a slot, and I don't want to cut off shown presents that come after them. A test should fill the list beyond the panel count and check that there is no out-of-range access and that every slot is used.

In the error-dialog branch, Anime_Close sets eEXEC_END, and the code then overwrites it with eEND. Update has no case for eEND, so the window stalls. Setting eEXEC_END there lets Update wait for the close animation and deactivate the window. I should still check that the eEXEC_END handling in Update is what actually deactivates the window. A test should dismiss the dialog and confirm the window ends up inactive.